In PopupMonsterChooseGet, the local variables that hold prefabs loaded through ResManager.GetObject have unclear names: mapua, mapua2 and mapua3. These names say nothing about which prefab each one holds: the book monster list, the sort set, the monster card, or the spine object. Anyone reading the setup code or the spine-display code has to trace each load call to know what is being instantiated. Rename these locals so that each name states which prefab it refers to. The popup's runtime behaviour must stay exactly the same.

Right now the popup's setup code loads three prefabs into locals called mapua, mapua3 and mapua2. These are Prefab_BookMonsterList, Prefab_BookMonsterSortSet and Prefab_MonsterCard, each from "Prefab/Object/". It then passes them to NGUITools.AddChild to build the monster list, the sort bar under TopButton/PositionSortSet, and one card per row inside the loop over _rowCount. Later, the method that rebuilds the spine display loads Prefab_ObjectSpine from "SpineData/" into a local that is also called mapua. It then clones that prefab under _spinePosition. The name mapua is unclear, and it means different things in the two places. The numbering is also out of order with how the locals are used, since mapua3 is declared before mapua2. Nothing is functionally wrong. The code is simply harder to read than it needs to be.

I'll give each local a name that matches its prefab: listPrefab, sortSetPrefab, cardPrefab and spinePrefab. The names describe the role of each prefab instead of copying the full asset name, so they stay short. Because each name is specific, it no longer matters that the two methods once shared the same name. I'm only renaming locals. I won't pull out a helper for the repeated GetObject-plus-AddChild pattern, because that would change structure in a change meant to be a plain rename. The capitalised locals such as MonsterList, MonsterSort, Position and Position3 also break convention, but I'll leave them for now to keep this change narrow.

The edge cases are about scope. Every use of each old name has to be updated, including the use of mapua2 inside the row loop and the spine AddChild call. The new names also must not shadow any field. The class's fields appear to use an underscore prefix, which makes a clash unlikely, but the compiler will confirm it. These are method locals, so nothing outside the file should refer to them, and no other file needs to change.

Testing is mostly a compile check plus a quick manual run. In that run I'll open the popup and confirm that the list, the sort buttons (Grade, Level and so on), the card rows and the spine monster all still appear as before, since the asset paths and parent objects stay the same.